Values that the web page stores through the SetPersistedImdb script command are lost when the app restarts, even though they are meant to be persistent. They should carry over to the next session. Also, when a location is set up from a configuration package, that package should be downloaded.

The SetPersistedImdb branch of the script dispatch copies each parameter into Manager.PersistedImdb and overwrites keys that already exist. It only ever writes to memory, so the store starts empty again on the next launch. The simplest fix is to save the whole dictionary through Manager.Write to "PersistedImdb.json" right after the loop. Each call writes the entire store and overwrites the file, so the file always matches memory. Saving in a shutdown hook would lose data if the app is killed. Whether startup actually reads this file back into PersistedImdb still needs a look. Without that, the write does nothing useful.

In the location setup path, I call Manager.DownloadConfigurationPackage(ConfigurationPackageId) before TrySetLocation. I need to check what that does when ConfigurationPackageId is null, and whether the call blocks. The using for FieldForce.Messages also looks unused now, so I can drop it. A test should run SetPersistedImdb, then reload the store from the file and check that new keys and overwritten keys both survive.